Loading mystyle.rts at startup and writing the export fail when the program runs outside Windows, for example under Mono on Linux or macOS. The style file is never found, and the output file ends up with a backslash in its name instead of inside the chosen folder. Both should work on any platform.

In Form1, startup looks for "style\mystyle.rts" with FileExist and ReadFile. The run handler builds OutFilePath by joining OutFolderPath_Label.Text and the trimmed OutFileName_TBox.Text with "\". Outside Windows a backslash is an ordinary file-name character, not a separator. So the style file is never found, and the export lands beside the folder as one oddly named file. Changing "\" to "/" fixes both, because Windows also accepts a forward slash. Path.Combine would work too. I keep the string form because it is the smallest edit and matches how the surrounding code builds paths.

The same hard-coded backslash probably appears elsewhere. The save handler checks, deletes and writes style\mystyle.rts. The style combo-box loader builds "style\" plus the chosen name. Reget_MItem builds RepFolderPath & "\". All of these need the same fix. Tests should check three things: the export appears inside the "out" folder with the top, loop and end text; a saved mystyle.rts is reloaded by the next form; and re-listing the replay folder picks up added and deleted replays.